Some callers log common progress messages under the names Start, Finish, InProgress and Done, reached through a nested class of the progress-text helper. Those names do not exist there today, so those callers cannot build. They should map to the existing common progress texts.

The progress-text helper turns a CommonProgressTexts value into localized text through CommonProgressTextProvider.GetText. The resource share/remove controllers and the reference-document import job refer to Start, Finish, InProgress and Done through a nested CommonTexts class. No such class exists on the helper, so those references fail. Nothing new is needed at runtime. Each name only has to resolve to an existing enum value, and Finish maps to CommonProgressTexts.Finished.

I am adding a nested static class of const aliases rather than new enum members. New members would each need a case in the provider's switch, which throws on any unhandled value, and would need new resource keys. Aliasing reuses the keys and texts that already exist. In the enum file I am adding other missing names alongside this, with cases and colour aliases. A test should check that each alias equals its target value and returns the same text through GetText.